The monster spawner has local variable names that describe the wrong thing or nothing at all. The countdown object created at the start of a level is called `monster`. The path-direction value on each path step is called `type`. The spawned arrow is `mlabel`. Inside `createMonster` there are `res`, `monster1` and a `count1` parameter. Anyone reading the spawn and start-up code has to decode these names before they can follow the logic. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is: same prefabs, positions, rotations, counts and return values.

In `tostart`, the spawner picks either the "dumiao2" or the "dumiao" prefab, depending on whether `Current.level` appears in `PubData.MENG_NIU_COUNTDOWN`. It instantiates that prefab into a local named `monster` and takes its Animator as `dumiao` to trigger "start". That object is a countdown, not a monster. The loop that follows walks `BgData.PATH[Current.level]` and reads `[j][1][0]` into `type`. That value picks the arrow rotation: 1 rotates 90 degrees (down), 2 rotates 180 (left), 3 rotates 270 (up), and anything else keeps the default quaternion. Then it instantiates the "jiantou" prefab as `mlabel`. For direction 2 it negates the y scale, so the left arrow isn't drawn upside down. The value is a direction and the object is an arrow. A leftover "// type" comment adds nothing.

`createMonster` increments `counts[countpath, count1]`. The doc comment says this second index is a running entry index. It loads the prefab into `res` and instantiates it as `monster1`. The `1` suffix suggests a second monster exists, but none does.

I'll rename these. The countdown object becomes `countdown`, the path value becomes `direction`, and the arrow becomes `arrow`. In `createMonster`, `count1` becomes `entry`, `res` becomes `prefab`, and `monster1` becomes `monster`. I'll also drop the stale "// type" comment. I'm keeping this to names only. I could also pull the duplicated Resources.Load/Instantiate of the two countdown prefabs into a single prefab-name choice, or replace the magic direction codes with named constants. Both are tempting, but they change structure, and a clean rename is easier to review. Neither needs to ride along here.

I need to check for collisions. In `tostart`, the name `monster` goes away, so `countdown` can't clash with it. The `o` locals sit in separate blocks as before, and `direction` is new in the loop scope. In `createMonster`, reusing `monster` is fine since it's a local, but I have to make sure the class has no field named `monster` that this would shadow. The class has `monsters` (plural) and `monsterground`, and I'll confirm no singular field exists. Renaming the parameter is safe because C# call sites here pass it positionally. Still, I'll search for any named-argument calls to `createMonster` that spell out `count1`. `xoffset` and `yoffset` stay at 0, and I'm not touching them.

The same naming cleanup is happening elsewhere in the project. GameInit has the top/bottom offsets, the row/col of the fall cell, and the swapped win/untask names. Monster has `wordPos` and the bonus instance named `player`. The prop buttons' `strawBerry` fields are really a heart and a snowflake, and ButtonSpeed has a misspelled sprite array. Those are separate edits. Here I only have to stay consistent within this file and keep the doc comments accurate. The comment on `createMonster` about counts still reads correctly with `entry`.

There's no behaviour to test as new. A test should confirm nothing moved. For a level in `MENG_NIU_COUNTDOWN` and one outside it, the right countdown prefab is created and its Animator gets "start". One arrow is created per path entry, with rotations 90/180/270 for directions 1/2/3 and a flipped y scale only for direction 2. Each `createMonster` call increments `counts[countpath, entry]` exactly once. Non-boss monsters land in `monsters`, and the returned object is the instantiated one, parented under `monsterground` with z set from `Current.MONSTER_ID / 10f`. A compile plus a quick level play-through covers the rest.